Renaming a visual element in its property tree currently does nothing useful. The name node is treated like any other property and routed to type-node handling. The element keeps its old name. Editing the name row should rename the element, keep the tree showing the new name, and mark the element as changed.

Today SetPropertyValue handles input-configuration nodes, meaning those whose DataObject is InputEditorData, by calling OnInputDataChanged. Every other node goes to GetTypeNode on the node cast to IPropertyViewNode2, and then to the type node's value. The name row is probably registered in m_htObject2PropertyViewNode under InstanceName, not under a type node, so a rename has nowhere sensible to go. I'll add a branch before the type-node lookup: if the node is the one mapped from InstanceName, rename the element and return. The document comment should also mention the name.

Because that hashtable is keyed by the name itself, I have to remove the old key before assigning _stName. After that I re-key the node under the new InstanceName. Convert.ToString of null gives an empty string, and I guard with ?? string.Empty. I update node.Item.DataObject so the row shows the new text, then call OnElementChanged(false). A test should set the name row's value and check InstanceName, the node mapping, and that type-node values stay untouched.